The progress-window handshake is driven by bare numeric message codes, 1026u to start and 1024u to stop, repeated across many call sites in several files. Nobody reading a call can tell what a message means without checking the progress window, and a typo would go unnoticed. Each call should name its intent while still sending the same values.

In the cover-upload path, the worker thread creates the progress window, takes its handle into send_param, and sends 1026u before it runs its Dispatcher. The calling thread waits on objlockobj for up to 2000 ms. On timeout it logs "Timeout Error" and sends 1024u. It sends 1024u again after UploadCoverFile returns, on success and on failure alike. One comment elsewhere even says the meaning of 1026 and 1024 is defined by the window. I want every call to read Default.WM_THREAD_START or Default.WM_THREAD_STOP instead of a literal.

Putting the constants on Default keeps them next to MESSAGEBOX_HEADER and other shared values. Local consts in each file would spread the duplication around again. Default needs these two members, typed to match SendMessage's uint parameter, with exactly 1026 and 1024 as values. Otherwise the window's handler stops responding and the window never closes. The other call sites follow the same pattern and need the same swap. That includes the PDF path, where 1025u becomes the existing UserWindowsMessages.MSG_FILE_SAVE_UPDATE_PROGRESSBAR. Its numeric value still needs a check, as does the bare 1095u there. A test should pin the constant values and confirm that the window still closes after both success and timeout.